The reader that loads rows from upr41401 in this namespace has a meaningless name, deeee, so anyone maintaining the local tax loading code has to work out what it holds. Give it a name that says what it reads, with behaviour unchanged.

Right now the code runs "select * from upr41401" through SqlUtils.GetReader and puts the result in a GSSqlDataReader called deeee. The loop reads each row and copies columns 0 up to FieldCount - 2 into a sublist. It turns that into an object array and adds it to list. The name deeee says nothing. The code nearby handles local tax data, so localTaxReader fits. That matches the other placeholder names being cleaned up across the project, such as eee, exx, fooby, seis and sers.

This is only a rename. I will leave the loop bound of FieldCount - 1 alone. It skips the last column, and whether that is intended still needs a separate look, not this cleanup. Every use sits inside the using block: Read, FieldCount and the indexer. All of them have to change together or the build breaks. No test should change. A compile plus the existing behaviour of the list built here is enough.